The stock-summary-by-brand report page opens empty. Its store and brand filter lists never fill, the purchase-price permission is never checked, and no stock rows or totals load. It also cannot page through results. The page should load its filters when it opens and show the first page of per-brand stock with totals. Users need to be able to re-query and move between pages, like the other stock summary reports.

Right now StockSummaryBrand declares its state: the injected BusinessDataService, the filter fields, listData and the sumData JToken. Nothing ever fills them, because the class has no initialization and no query. On open I need to run base.OnInitializedAsync. Then I load stores (awaited from GetStores), productBrands from GetBrands, and isPriceAuth from HasPurPriceAuth, and set pageSize to Consts.DEFAULT_PAGESIZE before the first search. The query goes through the StockApi in the AndroidBusiness.Apis namespace, so that using is needed. I make the class partial, probably so it combines with the markup half of the component. I keep the same shape as the product, category and warehouse pages: Search just calls GoPage(1).

GoPage sets brandPageIndex and isLoading, then calls StockSummaryBrand<object> inside Invoke. It passes the brand, the nonzero flag as 1 or 0, the min and max limits, the page index, the page size and the store. The result may be null if Invoke fails, so listData falls back to an empty list and the total count counts as zero. brandPageCount is the ceiling of total over pageSize, which gives zero pages when nothing is returned. A test should check the page count rounding (for example, one more row than a page gives two pages). It should also check that a null result leaves an empty list with isLoading false.